When packaging a module, if any file can't be read (for example, another process has it open), the packager throws. It then leaves things in a bad state. The half-written zip stays open, so it can't be deleted or rewritten until the process exits. A file that was read-only before packaging can also be left writable. A failed package should still report its error, but it must release the output zip and put back each file's read-only attribute. That way the user can fix the problem and run the packager again cleanly.

ZipFiles opens the destination FileStream and wraps it in the zip output stream. It then walks aryFiles. For each file it checks GetFileLocked. If the file is read-only, it clears the flag, because opening with FileMode.Open and the default access asks for write access. It then opens a FileStream, puts a ZipEntry, runs CopyStream, closes the source, closes the entry and sets the read-only flag again. After the loop it calls outStream.Finish and outStream.Close. None of this is guarded. If the open or the copy throws, for example an IOException because another handle holds the file with no sharing, three things go wrong. The source stream is not closed if it was opened. The read-only flag stays cleared. The output stream, and probably the destination file under it, is never closed, so the zip stays locked.

I want cleanup on two levels. Around each file, a try/finally closes sourceFile when it is non-null and restores the read-only flag when wasLocked is true. Around the whole loop, a finally closes outStream. I leave Finish inside the try, after the loop, rather than in the finally. After a failure, writing the central directory makes no sense and could throw a second exception that hides the real one. Close alone is enough to release the handle. A using block would also work for the streams, but the read-only restore is not a disposable. Explicit try/finally keeps the stream cleanup and the attribute restore together in one place. The comment about the flag needs to change from "not if the copy throws" to "even if the copy throws".

On edge cases, sourceFile has to start as null so the finally compiles and can tell a failed open apart. It is not reset between iterations. If a later open fails, the finally closes the previous, already-closed stream again, and Close on a closed FileStream is harmless. A file that was not read-only is left alone in the finally.

For the test, I add to the locked-file case. I hold the read-only file open with FileShare.None, then assert that GenerateDnnModulePackage throws IOException. After the handle is released, I open the zip path with FileAccess.ReadWrite and FileShare.None. If that succeeds, the packager has let go of its handle. Checking that the file is still read-only after the failure would also be worth pinning down.